Under Mono, after I close the Settings dialog with OK, Exit or the update check, the main window can stay unresponsive and ignore clicks, even though it looks enabled. The same happens with the Replace, Table Builder and Content Creator dialogs. Closing any of these dialogs should give the main window back, and Cancelled should still report the user's choice correctly.

Today every button in frmSettings sets Cancelled, hides the form with Me.Hide() and calls DoEvents, and callers read Cancelled once the form hides. The form is probably shown modally. Under Mono, hiding a modal dialog does not end its modal loop, so the owner stays disabled at the native level. Its Enabled property still reads True, which is why the problem is easy to miss. Closing the form instead of hiding it does not work, because the callers still need the hidden form. Setting DialogResult ends the modal loop without closing, so each button sets it: OK for cmdOK and the update check, Cancel for cmdExit.

The order matters. If DialogResult is set while the form is still visible, Mono raises a user close, and the close handler sets Cancelled to True, so an OK would be read as a cancel. The value therefore has to be set after Hide. I note this in the Cancelled doc comment and apply the same pattern to frmTableBuilder, frmReplace and frmContentCreator. A test should open each dialog from frmMain, answer it, and check through XplatUI.IsEnabled, not Enabled, that the main window still accepts clicks and generation still works.